When Pos falls below the first key in the source list, the interpolation loop treats that first entry as bracketing Pos, even though there is no earlier key. It then looks up -1 and throws unless such a key exists. Pos values before the first key should no longer be bracketed by the first entry.

The loop over listIter_1 looks for the first key greater than Pos, with the previous key below it. lastPos_p starts at -1.000000 as a sentinel, so on the first entry the check `Pos > lastPos_p` passes for any Pos above -1. When the first key is already greater than Pos, the loop sets nextPos_p and finded and breaks while lastPos_p is still -1. The lookup that follows then uses -1 as a key, which throws unless the source happens to contain -1. The sentinel is being confused with a real previous entry.

I don't want to pick a different sentinel value, because any value can collide with a real key. Instead I'll keep a separate flag, hasLastPos, that is set once a key has been seen, and require it before an entry can bracket Pos. The first entry then never matches, so finded stays false for Pos below the first key. I still need to check what the code after the loop does in that case. A test should cover Pos below the first key, and also Pos between two keys, so that the normal bracketing keeps working.